The budget search form in the Presupuestos module no longer builds now that the grid manager's selected-object accessor returns a broader type for the new search forms. Confirming with F2 or double-clicking a row should still hand back the chosen business object.

Today both F2 and objZalvovexWinGrid_DoubleClickRow assign objZalvovexUltraGridManager.GetSelectedObject() straight into objSelected. They then set DialogResult to OK when objSelected is non-null and to Cancel otherwise. The grid manager is probably being widened so that search forms over Delegacion, Banco, TipoIva or Tarifa can return their own items. If so, GetSelectedObject no longer returns a type that converts implicitly to objSelected's type, and this form breaks. I could retype objSelected, but that would ripple into every caller that reads it. Using "as" would turn a wrong type into a silent Cancel.

So I cast explicitly to VelvoRia.Core.BusinessObject at both call sites. This grid is bound to business objects, so the cast should hold. A null result stays null through the cast, so the OK/Cancel decision behaves as before. Other callers of GetSelectedObject across the project still need a look. A test should check that F2 or a double-click with a selected row yields OK and the expected object, and that F2 with no selection yields Cancel.